In the main window, clicking the user-login control does nothing because its click handler is empty, so users cannot sign in from there. Clicking it should open the normal sign-in flow, with no preset user, like the other login entry points.

Right now rptUserLogin_Click has an empty body, so the control is wired up but the click is dropped. The form already has UserLoginComment, which probably drives the login dialog for the other entry points. The simplest consistent fix is to call it with string.Empty and true. That starts a fresh login with no name filled in, and the true flag probably asks for the dialog to be shown. I'd rather not build a separate login path here, because two paths would drift apart. I still need to check what the boolean means inside UserLoginComment, and what happens if a user is already signed in.

While I'm in this file I'll drop the using directives it doesn't need: Skin, Web, Web.Page, PlayerManage, FlashPlayer, Software, ProgressBarThread and IrisSkin2. The build has to be checked afterwards to confirm none of them is still used. A test should click the control and assert that the login dialog or sign-in flow starts.